The varianceSet getter on DoorVarianceComponent builds a new generic wrapper around the native pointer on every read. The result is not the managed object the native instance was created as, so derived-type checks and casts may fail, and two reads are never the same object. Reads should return that proper managed instance, and still return null when the field is zero.

Right now the getter reads the raw pointer at the varianceSet field offset. It returns null when the pointer is zero. Otherwise it calls new MaterialVarianceSet(ptr). That always gives a base-typed wrapper, whatever the runtime class of the native object is. It also gives a different managed object each time, which is why the existing comment warns callers to compare by pointer. If the stored object is a subclass, or a managed-side injected type, the caller gets the wrong type and loses any managed state. The fix is to pass the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<MaterialVarianceSet>. That resolves the actual class and probably reuses a wrapper that already exists. I keep the zero check in front so null behaviour stays exactly as it is, and I reword the comment to match.

The same field-getter pattern sits in many other classes, returning AvatarAttachment, SimulationDamageableComponent, MonsterMood, ItemCategory and others. A method return in StarPuzzleChest does the same thing, so all of them get the same swap. A test should pin down three things. A zero field gives null. A field holding a derived instance comes back as that derived type. Two reads give the same managed object, if the runtime caches wrappers, which I still need to confirm.